Today `--identity <PC name>` takes effect even when no releases root override is given. That lets a normal run pretend to be another machine, which defeats the in-use protection built from the known-PC map. It should only take effect in a sandbox run with a releases root, the same as `--flat-feed`.

At present Program reads `--identity` from allArgs. If a following value exists, it sets MainForm.IdentityOverride unconditionally. The comment says the switch exists so the known-PC map and the in-use protection composed from it can be exercised in a sandbox. But nothing ties it to a sandbox. A stray `--identity` on a real installation would make the app act as another PC against live releases. `--flat-feed` is described as honoured only with a releases root, and identity should follow that rule.

The simplest fix is to add `MainForm.ReleasesRootOverride != null` to the existing condition and extend the comment. The ordering matters. The releases root override has to be set earlier in Main than this check. I think it is, but I still need to confirm it. If it were assigned later, the guard would always fail. Tests should pin down two things. `--identity` alone leaves IdentityOverride null. With the releases root argument present, it is applied. Usage or help text that mentions `--identity` may need the same note.